Inside the ValleLia.Entities.General namespace, bare references to primitive types such as Text, RegularPolygon, Image, PaintArea, Cylinder and LineArrowed are ambiguous or resolve to the wrong type. This stops the code from building reliably. Every such reference should name the intended primitive type unambiguously, with drawing behaviour unchanged.

In this file, CreateCurcuitTypeSymbolPrimitive takes a parameter typed as bare Text. CreateTriangleSymbolPrimitive declares its local as bare RegularPolygon. Elsewhere in the same namespace, short names like Image, PaintArea, Cylinder, CubeBend, PolyfaceSolid and LineArrowed are written the same way. They probably collide with same-named types that the namespace can also see, so the compiler picks the wrong one or reports an ambiguity. The fix I want is to qualify each use as Primitives.X at the point where it is used. I am choosing this over a using alias or a namespace-wide rename because it is explicit and keeps every site readable. It also matches the Primitives.Point and Primitives.Arc forms that already appear in parts of the code.

The qualifying has to cover many files. It includes nested types such as Text.Setting and Text.DrawingType, field declarations and constructor calls. In this file, CreateTriangleSymbolPrimitive still declares bare RegularPolygon as its return type. Some of the other files' "as Text" casts also stay bare. Those sites still need a look to confirm they resolve to the primitive type. The main check is a clean build. Any tests should pin down that the circuit and triangle symbols come out the same as before.